Deliveries that were received and shippings that were released come back from the server as Closed. The desk's correction and invoice commands and the correction editor look for Confirmed, so they treat these documents as not ready. They should recognise them as confirmed.

In the document status enum today, Confirmed is its own member with its own implicit value, separate from Closed. The server only ever writes Closed for a received delivery or a released shipping. So every desk check against Confirmed misses those documents, and the correction and invoice paths never open for them. The enum already handles a similar split with AwaitsProcessing = Edition. I'll follow that pattern: Confirmed becomes an alias of Closed, with the Description "Closed" so both names display the same text. Keeping two members and mapping between them at each read would only spread the mismatch further.

Dropping the standalone member shifts the implicit values of Ended and every member after it. I still need to check whether any of these statuses are stored or sent as integers. Any switch that has cases for both Confirmed and Closed will stop compiling and needs merging. Enum.GetName on the shared value may return either name, so any name-based display or parsing needs a look. Tests should pin that Confirmed equals Closed and that its description reads "Closed". They should also show that a server-Closed delivery passes the desk's correction and invoice checks.